The sync service has fallen behind the shared libraries it uses, and it no longer builds against them. The translation helper, the logging helper and the image-type names have moved or been renamed, and some type names are now ambiguous. Two runtime faults also need fixing. The cached products download can hold stale trailing data after a smaller sync. Three data-service calls report failures as a plain Exception, so code that handles sync errors never sees them. The service should build again, keep a clean products cache, and report every data-service failure as a sync error.

The sync class imports TorsaLin.DI, TorsaLin.Exceptions and TorsaLin.Models, and aliases L10N to TorsaLin.Base.Translation.L10N. The translation helper now lives at TorsaLin.L10N, so I need to point the alias there. I'll drop the three namespaces this file no longer needs. Log, OrderStatus and VatGroup each probably resolve to more than one type once the references change. A VatGroup model now also exists in SolviTo.DataService.Models. I'll pin each one with an explicit alias, as the file already does for Customer, Product and the others, instead of juggling namespace imports. The image request uses ImageType.Product for everything except the layout background. That member is now named ImageType.ProductImage, so only the name changes, not the mapping.

The products download opens products.json with File.OpenWrite and streams the sync response into it. OpenWrite does not truncate an existing file. If today's download is shorter than the one already cached, the old tail stays after the new JSON, and the "Updating products" step then reads a broken document. File.Create truncates or creates the file, which is what a fresh download needs. I prefer this to deleting the file first because it is a single call and behaves the same when the file is missing.

Three catch blocks turn a DataServiceException into a plain Exception carrying the localized message for the exception code. One of them even has a comment warning that callers looking for SyncException will not see it. That is the actual bug: whatever handles SyncException around a sync run treats these failures as unknown errors. I'll throw SyncException with the same localized message instead. The second argument is true for every code except AccessDenied. AccessDenied is the one failure that another attempt will probably not fix, so it gets false. I still need to confirm what that flag means in SyncException and how callers act on it. I'll keep the message key Error.DataServiceExceptionCode plus the code unchanged, so existing translations still apply. Since the other library now uses NotFound instead of ModelNotFound, I should check that the translation keys for the renamed codes exist.

The terminal configuration status passes remoteConfig.Name as a second argument to L10N.GetText. The Log.Info line right below it already formats the translated text with string.Format. The helper at its new location probably takes only the key. I'll format the status text the same way the log line does, so both show the same message.

Other places need checking too. Callers of the three methods may catch Exception today and can now catch SyncException. Any other use of ImageType.Product in the project needs the same rename. Elsewhere, L10N.GetText calls with format arguments have to be converted the same way. The removed namespaces must really be unused here, or the build will point at what still needs them.

For tests, I want three checks. First, seed products.json with a longer payload than the next download and confirm the resulting file parses and contains only the new data. Second, make the data-service client throw AccessDenied and some other code, and assert a SyncException comes out with the flag false and true respectively, and with the localized message. Third, check that the terminal configuration status shows the configuration name substituted into the text, not the raw template.